The map's Spine events that its logic waits for are declared globally, by animation name alone. Animation names are not unique across the game: the map's gift box opens at "kai" in "TC", while the level's colour bomb goes off at "YJ_tiao" in its own "TC". Whichever scene sets this up last decides what every "TC" fires, so the gift box or the bomb can wait for an event that never comes. Each skeleton should fire only its own events, whatever other skeletons call their animations.

Today `Map()` opens by calling `Spine.StandInArt.DefineEvent` with bare animation names: "T_diu1" to "T_diu3" fire "luodi", "SL_CF" fires "chufa", and "TC" fires "kai". Because these events are keyed only by name, the map's "TC" and the level's "TC" share one entry. Spine keeps events in the skeleton data, so the events should hang off the skeletons that actually play these animations.

The shared helper `KeyEvent` takes a `SkeletonAnimation` and keys the event into its `skeletonDataAsset`. When a skeleton has no data, it creates a fresh asset, and clones of that object share it. In the map, the throws ("T_diu1" to "T_diu3") and the leave ("SL_CF") belong to the GiftJoker, so I key them right after its `SkeletonAnimation` is created and wired into `maps`. I can use a loop over 1..3 for the three throws. "TC"/"kai" belongs to the gift box, so I key it after `_giftBoxAnim` is set. The gift box is deactivated first, but its component still exists, so keying still works. I then drop the global block at the top of `Map()`. The level, the active-gifts board, the tools and the pending sun need the same treatment so that no name-only definitions remain, including the "TC"/"YJ_tiao" one. The colour bomb's "TC" still needs to be keyed on its own skeleton, and that needs a check wherever that prefab is built.

A test should pin down that, with both scenes built, the map's gift box playing "TC" raises "kai" and not "YJ_tiao". The joker's "T_diu2" should raise "luodi" and its "SL_CF" should raise "chufa", each at the 0.5 s mark. A skeleton that never had these animations keyed should raise none of them.